Two lookup methods in the timetable data access code put their query result into a temporary variable named objRes and then return it on the very next line. This adds noise without adding meaning. The methods should return the result directly, and their behaviour must stay exactly as it is.

One method builds a projection over the timetable entries and returns the first match. Per its comment, First throws when MaLichHoc matches nothing, so SelectById never returns null. The other method projects the whole timetable and materialises it with ToList, which gives an empty list when there are no rows. Both store the result in objRes and then return that local. The variable holds no intermediate state that anyone inspects, so returning the expression directly says the same thing in less space. I am choosing a purely local edit. I am not swapping First for FirstOrDefault and not touching the surrounding catch that rethrows, because either change would alter what callers see, and this is meant only as cleanup.

The edge cases are the ones the comments already describe. A missing id must still throw from First, and an empty table must still produce an empty list. ToList still runs inside the try, so any exception raised by the query still goes through the same catch. Nothing else needs to change. To pin this down, a test should check that a known id returns the expected projected fields such as GhiChu. It should check that an unknown id throws rather than returning null, and that the list method returns every row, or an empty list when there are none.